When an existing immunisation programme is opened for editing, its pig type combo box comes up empty, or does not show the stored pig type. The form should select the programme's saved pig type, so that editing and saving does not lose or change it.

The edit form fills its controls from the selected programme row. For cbPigType it sets SelectedValue to the string form of PigTypeID. The combo is bound to myPlus.PigTypeTable, and its ID column is probably numeric. Setting SelectedValue on a bound combo compares the value with the items' values by type. A string "3" never equals an integer 3, so nothing is selected. The text boxes work because they take strings.

Hard-coding a Convert.ToInt32 would also work, but it assumes the column type. I'd rather convert the cell to whatever type PigTypeTable.Columns["ID"] actually has, so the match follows the table. cbDraneraCodd_PromptType also gets a string. It probably binds to a string code, but that still needs a look. If PigTypeID could be DBNull, ChangeType would throw, so I should check whether the column allows nulls. A test should open an existing programme's edit form and assert that cbPigType.SelectedValue equals the stored pig type.